When a checkpoint's scene loads, the 100% progress and SCENE_LOAD_OK are sent in the same frame as the engine's load call, before the new scene actually stands. Listeners that open that scene's screens then act too early. These events should arrive only once the scene is in place.

Right now the nested callback calls SceneManager.LoadScene, sets curSceneName, and then, in the same call, dispatches LoadEvent(PROGRESS_UPDATE, 100), clears isloading and dispatches SCENE_LOAD_OK. Unity's LoadScene does not finish within the call; the new scene becomes active only on a later frame. So whatever reacts to SCENE_LOAD_OK, probably UIMgr opening the scene's screens, runs against the old scene. Anything it builds can be torn down or end up wrong when the switch happens.

The class already moves work forward one frame at a time with BehaviourUtil.DelayCall. I'll wrap the progress update, the isloading reset and SCENE_LOAD_OK in one more DelayCall(0f, …) after LoadScene. I prefer that to a sceneLoaded subscription or LoadSceneAsync because it keeps the flow uniform and the order of the three steps the same. curSceneName is still set right away. isloading now stays true until the event fires, which matches reality. I also need to update the class summary. A test should check that SCENE_LOAD_OK listeners see the new scene's objects, and that progress reaches 100 once, before that event.